The `#region` labels in the container controls are misspelled or misleading ("Contructor/Destructor", "Protected twins", "Linux"). This makes the code harder to read and to navigate in the editor's region outline. The region names should be corrected so they describe what each block actually contains.

In `ctrlConfiguration` three region labels are wrong. "Contructor/Destructor" is a typo. "Protected twins" wraps the protected `Dispose(bool disposing)` override, so "Protected overrides" says what it holds. "Linux" sits over the layout and properties setup, which begins with the nested `align_Properties` region. That block is designer-style initialization code and has nothing to do with an operating system. I'll use the conventional "Component Designer generated code" label there. The label is unclear as it stands, but the contents make the intent plain.

This is a cosmetic change. Region directives don't affect compilation, so behaviour stays the same and there is nothing to test beyond a successful build. The same mislabels appear in the sibling controls `ctrlSetDTMAddress`, `ctrlMonitor` and another container, and in `ctrlDisplayDtmList`'s "Consructor". They need matching fixes, including the "aling_Properties" typo, so all the controls use one vocabulary. Each opened `#region` must still pair with its `#endregion`.